The TakeOffSetFields members use all-caps names (NAME, DESCRIPTION, REFERENCE_NAME), unlike the PascalCase used for the take-off set properties and other enums. Because the take-off sets view model turns a field name string into this enum, the two naming styles probably no longer line up. The members should follow PascalCase, and every place that refers to them should stay in step.

In the take-off sets view model, the edit handler parses fieldName with Enum.Parse(typeof(TakeOffSetFields), fieldName). It then compares the result to TakeOffSetFields.NAME to run the case-sensitive duplicate-name check, and to REFERENCE_NAME to run the case-insensitive reference-name check. The replace helper switches on NAME, DESCRIPTION and REFERENCE_NAME to pick the text to replace. Enum.Parse with no ignore-case flag is case-sensitive. If fieldName is the edited property's name, which seems likely, then "Name" or "ReferenceName" would not map to the all-caps members. I am renaming the members to Name, Description and ReferenceName so the enum matches the property names directly. I prefer that over adding an ignore-case flag or a mapping table, because it also clears up the naming style.

The enum definition changes along with this. So does every reference to it, including the [UpdateStrategy(typeof(TakeOffSetFields), ...)] attribute on UpdateDescriptionField and the other update strategies. Those attributes name the enum members directly, so a stale member name there would break the build. Some comments still mention DESCRIPTION and are worth a look. I also need to check whether any serialized or persisted value stores these members by name. A test should pin down three things: each edited property name parses to the right member, both duplicate checks fire for their fields, and the replace helper returns the right property and throws NotSupportedException for any other field.